Reading memory in one 32 KB (0x8000-byte) block does not work reliably. When a ReadData call passes a buffer of exactly that size, the call does not wait for the full reply. It takes whatever has arrived after a short pause and leaves the rest of the buffer as zeros, while still reporting success. So a large write followed by a read-back of the same size can silently return corrupted data. Reads of any size should return the full reply the device sends, and the version query, whose reply length really is unknown, should keep working as it does now.

Right now Execute chooses how to read the reply by comparing response.Length with comm.ReadBufferSize, which is set to 0x8000 when the port opens. If they differ, it loops over Read until offset reaches response.Length, and relies on ReadTimeout to throw if the device stops sending. If they are equal, it sleeps 100 ms, does a single Read, and leaves the unfilled tail as zero. GetVersion depends on this. It allocates its buffer at comm.ReadBufferSize so that it lands on the timed path. The comment in ReadData even documents this as expected behaviour. But a caller reading exactly 0x8000 bytes of real data gets one partial Read at high baud rate and an OK return code.

The root cause is that buffer size is being used to signal intent. Only the caller knows whether the reply length is unknown. I could pick some other magic size, or make GetVersion use a different buffer length. That would only move the collision somewhere else, and it would keep two unrelated settings tied together. So I will add an optional unknownLength parameter to Execute, defaulting to false, and branch on it alone. Every existing caller keeps the exact-length loop unless it opts in. GetVersion passes true. Its buffer can stay at comm.ReadBufferSize, because with the flag set the size only limits how much one Read can take.

Other callers of Execute probably need nothing, since the new parameter defaults to false. It is still worth checking that none of them relied on the 0x8000 coincidence the way GetVersion did. The comments in the port setup, the timed branch and ReadData describe the old trigger, so I will rewrite them to say that the timed read is for replies of unknown length. GetVersion's trimming of trailing '\0's still holds, because the timed branch still leaves the tail zero.

The test should pin down the exact case that broke. It writes 0x8000 bytes of random data to a RAM address with WriteData, reads them back with ReadData into a buffer of the same size, expects AT91C_BOOT_OK from both calls, and checks that the two arrays are equal. A seeded Random keeps any failure reproducible.